Analytics event names for import uploads are hard-coded as string literals in each uploader, for example "ux.imports.submittal.uploaded" in the submittal uploader. They should all come from one shared place, so names stay consistent, are easy to find and can't drift through typos across uploaders.

Each uploader calls _ReportUploadAnalytics with its own inline event string. Submittal, punch, contact, user, schedule, location, cost code and flat-segment uploaders all do this. Nothing ties these strings together, so a rename or a misspelling only shows up later in the analytics data. I want every uploader to reference a named event in a shared catalogue under Veldalin.Utilities.Analytics. Here that is AnalyticsEvents.ImportsEvents.SUBMITTAL_UPLOAD, and each file needs a using directive for that namespace.

The counting arguments stay exactly as they are. In this file that is the total, total minus errored rows, and the error count. Only the event-name argument changes. That catalogue entry probably has to keep the old string value "ux.imports.submittal.uploaded", because otherwise existing dashboards lose continuity, and I should confirm that wherever the constant is defined. A test should assert that each constant equals its previous literal, and that the submittal upload reports under that name.